Some code comments in the GraphicsBuilder retry logic start with a release and ticket prefix ("S0.86 - DASH-48523 - "). That prefix is bookkeeping, not an explanation of the code. I want it stripped so each comment only says why the code waits, which keeps the source readable as tickets and releases change.

The retry path creates a GraphicsBuilder.GraphicsBuilder and casts it to IGraphicsBuilder2. Before the first retry it calls Thread.Sleep(5000). If that attempt fails, a nested catch calls Thread.Sleep(20000) and tries again. Each sleep has a comment that gives its reason: the restart succeeding, or Graphic Automation being installed. Each comment also starts with the release and ticket tag "S0.86 - DASH-48523 - ". The reason is worth keeping. The tag says nothing about behavior, and it will go stale once the ticket system or the versioning changes.

I am only removing the prefix. The sentences stay as they are, and the sleeps, the instantiation and the Stopwatch timing keep exactly their current form, so behavior does not change and no test needs updating. I don't reword the explanations, so the documented intent of each delay stays the same. Other comments in the project probably carry similar tags, so I still need to search for them and clean them the same way for consistency. A build is enough to verify this change.